Several places in the DVD ripper window's code-behind use meaningless local and parameter names such as `p` and `inter`. One is the return code from `InitControl`, one is the return code from `StartRip`, and one is the flag passed to `ActiveMpegSettings`. Readers have to trace each use to learn what the value means, and the same letter means different things in different methods. Give these variables names that say what they hold. Behavior should stay exactly the same, so that the code is easier to maintain and review.

Right now the handler that starts playback stores the short returned by `dvdRipperControl.axdvdripper.InitControl()` in a local called `p`. It shows "Init Control Failed, make sure select the dvd first" when that value is -1. The rip handler stores the short from `StartRip(...)`, called with the converted start and end times and `dlg.FileName`, in a local called `inter`, and then switches on it. `ActiveMpegSettings(bool p)` copies `p` into `IsEnabled` on the MPEG frame rate, audio rate, bitrate, channel, height, width and video bitrate controls. The name `p` is used both for a status code and for an on/off flag, which is confusing. `inter` suggests "integer" or "interval" rather than a return code.

I'll rename both return-code locals to `result`, which fits the surrounding comments that already talk about "a result of -1" and "a return of 1". I'll rename the bool parameter to `isEnable` so it reads as a predicate at each assignment. Both `result` locals sit in different methods, so they can't clash. I should still check that no other `result` is declared in the same scopes. The continuation lines of the `StartRip` call need one more space of indent to stay aligned with the opening parenthesis after the name gets longer.

This is a rename only. The comparisons, the switch cases and the order of the assignments don't change. Callers of `ActiveMpegSettings` pass arguments by position, probably never by name, so they are unaffected, but a quick search for a named `p:` argument is worth it. No new test is needed beyond making sure it compiles and that the existing init, rip and MPEG-settings behavior still works by hand.